When a mission has a clear goal on an obstacle that still exists in the scene but has no obstacle data entry, the island panel throws while it builds bubbles, instead of just skipping that obstacle. The panel should show no clear bubble for such an obstacle and should keep working normally. I also want the depth order of nested sorters, as the blueprint window lays out its widgets, pinned down by a test so later changes cannot reorder them without notice.

In the island panel's bubble update, a clear goal looks up both the obstacle and its data. The condition already guards against a null `obs`, but it then reads `data.isLocked` and `data.playerCanClear` without checking `data`. Yet `GetObstacleData` can return null. So an obstacle that exists without a data entry gives a null reference exception on every update. The fix is to add a null check on `data` to that same condition, so the obstacle gets no "c_" bubble. I could instead fall back to default data, but nothing says a data-less obstacle should be clearable, so no bubble is the safer result. While I'm in the accept-clear handler, the "ac_" bubble is keyed by the owner id that Update gave it. That is the parent build slot's id when the clearing creature has one. The handler must read that id before the accept callback removes the clearing model, or it clears the wrong key.

The test opens the island with the family house and the bunny built, which makes mission 11 (clear o1) active. It then removes o1 through `home.RemoveObstacle`, which probably drops the data entry while the obstacle itself stays. After zooming in, it asserts that the mission is active, that no `ClearBubble_c_o1` exists, and that only scene-content exceptions were logged. That last check is what catches the crash.

For depth sorting, I build an outer `DepthSort` that lists an inner sorter of A and B, and then C. Starting at 10, `UpdateDepth` should return 14, and the widgets should get depths 10 through 14 in the order Outer, Inner, A, B, C. Each sorter's own widget sits under its children.